Looking up the unit for a named channel always returns the unit of the socket's own column, whichever of the five channels matched the name. Each channel should report the unit from its own column, so the units shown for the other channels stop being wrong.

Right now, once FindChannel(channelName) succeeds, the lookup calls Toolbox.get_UnitId with Socket.Number - 1. That index does not depend on which entry in the channel collection actually carries the requested name. So every channel gets whatever unit belongs to that one socket's column. The fix is to find the matching entry in _socketColl by Name and use that entry's Number - 1 as the column. Array.FindIndex over _socketColl is the simplest way to get it. The mapping of the unit id to a Unit or DummyUnit stays as it is.

One edge case is that FindIndex returns -1 if no name matches. The index would then throw, so this relies on FindChannel matching names the same way as s.Name == channelName. I should probably confirm that FindChannel compares names exactly and searches _socketColl. If it does not, a case or whitespace difference could let FindChannel succeed while FindIndex fails. Duplicate names would pick the first match. A null Toolbox still throws, as the comment already says. A test should set up sockets with different Numbers and different unit ids per column. It should then check that looking up each channel's name returns that channel's own unit, and not the first socket's.